The query builder SQL tests for the academic browse filters are not faithful enough. The faked term list that the data layer returns has only a plain ID, but the domain term filters need a domain term identifier to pick from. When a form reports an error or warning during a test, the test fails with no hint of what was said. The fake data should look like what the real data layer returns: a published domain term 7 with its own separate ID. A failing assertion about watcher messages should print those messages so the failure can be diagnosed.

Right now the Terms helper builds a one-row table with Description, ID, Published, Active, AvailableToUnits and Start Date. The row is "Item 7" with ID 7. The campus term domain term field and the term domain field join through course, subject, subject domain and domain. The domain term they select is probably keyed by a DomainTermID column in the term list. Without that column, the combo bound to the fake table has nothing correct to bind to, or it binds to ID by accident. I want the fake to carry DomainTermID 7 alongside a different ID of 2. Because the two values differ, a test that passes can only pass if the form reads the right column. If both were 7, a form that reads the wrong one would still pass.

The selection helper sets cbo.SelectedValue to an integer. Tests that pick 7 will keep picking the domain term once the combo's value member is DomainTermID. I still need to check which value member the form uses for that combo. If it uses ID, the expected SQL would contain 2, and that would be exactly the mistake this test should catch.

Each scenario wraps the form calls in a message watcher and asserts that no messages appeared. Today it uses Assert.Empty, which on failure only reports that the collection was not empty. That is useless when a form pops up a warning because a join or column is missing. I will switch each of the four sites to Assert.True on Messages.Count = 0, with the messages joined by vbNewLine as the failure text, so the actual dialog text shows in the test output. A shared helper would avoid repeating this, but four one-line assertions are simple enough.

The tests should pin down two things. First, running the filter for the domain term fields produces SQL that passes BrowseSqlCheck.CheckedSQL. Second, that SQL refers to the domain term value 7, not the row ID 2. The campus day flag fields should now pull in the course and course dates tables, and their SQL should validate without the watcher recording anything.